In the interop layer, the handle wrappers and view-model disposal code call into Module1 through entry points named lwv, lli, lxw, lxa, lxt and lxc. These names say nothing about what they do. Someone reading a reset() or the observer-release path cannot tell which native record is being reset or what is done to an observer before its handle is dropped, and the comments repeat the opaque names. I want these calls to read by purpose, consistent with the renames happening across the other interop files, without changing behavior.

Right now each handle wrapper's reset() passes pPtr to a Module1 routine and then calls GC.KeepAlive(this). That holds for the generic wrapper, NativeMaterialReferenceHandle, ModelObserverHandle2, NativeMaterialListHandle and ListObserverHandle. The observer-release block is guarded by m_IsDisposed. It hands m_spStandardValuesObserver.op_MemberSelection() to Module1.lli, resets that handle, does the same for m_spRecentValuesObserver, and then sets the flag. None of the names lwv, lli, lxw, lxa, lxt or lxc carry meaning, so the comments that explain the detach-before-reset order have to cite lli by its opaque name. The sibling files are already moving to names like DetachValueGroup, DetachObserverTarget and ResetNativeObjectHandle. I'll follow that pattern so the code reads the same way everywhere.

The names I'll use are ResetNativeHandleWrapper, ResetNativeMaterialReferenceHandle, ResetModelObserverHandle2, ResetNativeMaterialListHandle and ResetListObserverHandle for the reset entry points, and DetachNativeObservable for lli. Each reset name is tied to the wrapper class that calls it. The alternative would be one shared descriptive name, but each wrapper calls its own routine over a different record, and merging them would hide that. I'll keep every call site exactly as it is: the same argument, GC.KeepAlive still after the call, and still detach-then-reset under the m_IsDisposed guard. I'll also update the comment that names lli so it doesn't go stale.

The Module1 declarations must be renamed in step, and every other caller of the old names has to move too, or the build breaks. Each rename should be checked across the whole project, since other files call into Module1 as well. A test should confirm the project compiles with no remaining references to the old names. It should also confirm that disposal still detaches each observer before resetting it, and that a second release call skips the observer steps.